The text box on the question-editing form that holds the chosen material file path is named txtMetrialFile. "Metrial" is a misspelling of "Material". The typo turns up in every place the form reads or sets that path: picking Word, Excel and text files, opening the file, and saving the question. The designer code repeats it in the field declaration, the control's Name property, and the panel's control list. Please correct the spelling everywhere so the code reads properly and searches for "Material" find it. The form's behaviour and layout must stay exactly as they are.

On this form, the material file path lives in one TextBox, txtMetrialFile. The file-selection handler writes the chosen path into it for three question types. The Word .doc branch and the Excel .xls branch also cut the bare file name out of it using Substring and LastIndexOf on the backslash. The text-file branch stores the path, enables btnQuestionAdd, and then reads the file as GB2312. A separate handler passes the box's text to Process.Start inside a try with an empty catch, and the save logic reads it again to compute sourceFilePath and dstFileName. Nothing is broken at runtime. The only problem is the misspelled identifier, which shows up in every one of these places.

This is a rename, nothing more. The code-behind and the designer file are two parts of the same form class, so the field has to change in both at once. Otherwise the build breaks. In the designer that means the field declaration, the constructor line that creates the control, the comment header above its properties, the Name string, and the pnlSelectFile.Controls.Add call. Location, Size and TabIndex keep their values, and the control keeps the same place in the panel's Controls.Add order, so layout and tab order do not change. The Name string becomes "txtMaterialFile". Anything that looks the control up by that string, such as Controls.Find or a .resx entry keyed on the name, would need checking, and I still need to search the project for that. The field is private, so no other class should reference it directly.

I am deliberately keeping the scope narrow. The file-name extraction is clumsy, and System.IO.Path.GetFileName already does the same job about a thousand lines further down. The empty catch around Process.Start hides failures. sourceFilePath and dstFileName are computed and then never used. Other names on the form are also misspelled, like plOprateStep, OprateStepEntity and cbOprateStepType. Changing any of these would mix behaviour changes, or a much wider rename across entities and possibly persisted data, into what should be a purely cosmetic fix. The task is about this one control, so the Substring expressions keep their exact arithmetic and only the identifier inside them changes.

As for edge cases, the Substring logic behaves exactly as before. A path with no backslash still returns the whole text, because LastIndexOf gives -1 and the start index becomes 0. The Chinese filter strings, including the existing "Exce 标准文档" wording, stay as they are. That one is user-facing text, not part of this rename.

The real check here is the compiler. A single occurrence I miss in either partial file becomes an unresolved name. Beyond that, I should open the form in the designer to confirm it still loads and the text box sits at its old position. Then I should run through picking a .doc, an .xls and a .txt file, confirm the path appears and the right buttons become enabled, open the file, and save a question. That confirms the save path still reads the path from the renamed box.